When a video file is not the first input, for example when a blank comes before it, the timeline never records a first video track. A video trimmed with an open end (-1) or an open start also gets wrong media times and a negative span. Building a timeline should work in any input order, and -1 should mean the file's own start or end.

At present the video branch assigns `dsFirstVideoTrack` only when the loop index `i` is 0. If the stream at index 0 is a blank or an image, a later video never becomes the first track. The image branch already sets it whenever it is still null, so I will use that same check for videos. That makes the first video-capable track independent of where it sits in the input list, and it does not overwrite one that an earlier image set. I should check that code reading `dsFirstVideoTrack` later expects "first created" and not "index 0".

In the trim branch, `FileBeginTime` and `FileEndTime` are multiplied by 10,000 with no special case. An end of -1 therefore becomes -10,000, which gives a negative duration and invalid `SetMediaTimes`. I will map a begin of -1 to 0 and an end of -1 to `duration`. This relies on `duration` already holding the file's length when this branch runs, which I still need to confirm. The case where both are -1 probably goes through the other branch. A test should place a blank before a video trimmed from 1000 ms to -1, then check the clip's timeline start and stop and its media start and stop in 100 ns units. It should also confirm that playback still starts and stops cleanly.